Nothing today checks that the dialogue's Lua can actually call the game's Lua functions. Those functions cover stats, achievements, the equipped vehicle, the last delivery result, whether dropping is allowed, and quest postings. I want a test to catch the case where any of them stops being registered or stops affecting game state.

The dialogue component that registers every static [LuaMethod] with the Dialogue System stays out of the build, so nothing checks that the bridge works. The job I'm adding registers the functions the same way that component's Awake does. It then drives them from Lua and reports one line per behaviour. The first line lists which of five key functions were found. Three of the later lines cross between Lua and C#: the stat value against what StatsAndAchievementManager holds, PreviousDeliveryResult, and PlayerItemDropUtility.AllowDropInInventoryItem. A Lua call that quietly does nothing would fail there.

The test calls LuaBridgeJob.Run() directly, next to the existing DeliveryJob test. I use EndsWith on the first line because the total count of registered functions will change as methods are added. The remaining lines are compared exactly. They pin down that increments of 2 and 3 add up to 5, that an achievement goes from false to true, that no vehicle is equipped, that the last delivery reads true, and that dropping ends up False after SetDropAllowed(false).